Indicator level range handling currently assumes two things that don't always hold. First, every indicator is expected to have a style when the range rule is registered. Second, the range rule is expected to exist whenever the matrix changes. If an indicator has no style, or the rule was never created because receiver data or the deserialization notifier is missing, the code fails with a null reference. Registration and matrix-change handling should skip indicators without a style and do nothing when no range rule exists.

When RegisterIndicatorLevelRangeRules runs, it creates _setIndicatorLevelRangeRule and then loops over every entry in AllIndicatorsWithIndicatorKeys. For each one it subscribes to indicator.IndicatorStyle.PositionChanged without checking for null. A comment there openly admits this assumption. The summary also says the rule only exists when receiver data and a deserialization notifier are present, and otherwise "AfterMatrixChanged would find it null". AfterMatrixChanged then calls _setIndicatorLevelRangeRule.Apply on every indicator unconditionally. So there are two crash paths: a null style at registration, and a null rule on matrix change.

I'll filter both loops to indicators whose IndicatorStyle is non-null. The range rule reads the style, so applying it to a style-less indicator makes no sense. In AfterMatrixChanged I'll use a null-conditional call on the rule, so nothing happens when it was never created. I could instead return early when the rule is null, but the null-conditional call is shorter and does the same thing. I'll keep the style filter there too, because Apply probably dereferences the style; that still needs a look inside SetIndicatorLevelRangeRule. The stale comments and summaries need rewording to describe the new behaviour.

One thing I should check is whether other parts of the registration loop need a style-less indicator. Anything set up before the PositionChanged subscription would now be skipped for those indicators. I think that's fine, because those steps exist only to serve the range rule. Tests should cover three cases. Registration with one indicator lacking a style should not throw, and that indicator should get no handler. AfterMatrixChanged with no range rule should not throw and should change nothing. Indicators that do have styles should still get the rule applied on a matrix change.